Several identifiers across the parade app are misspelled or cased inconsistently, for example the marker type parameter in GetMarkers, the porta-potty markers constant, a calendar events parameter, and a local "Count" variable. Fix these spellings so the code reads cleanly and searches for the correct names find everything. Behavior should not change.

In GetMarkers the parameter is named makerType, but it is a marker type. The method checks the local database by type when checkLocalDb is set, and if that yields nothing it calls mContestService.GetMarkersAsync. The name shows up in each of those calls. The misspelling is cosmetic, but it is visible to anyone reading the code or using IntelliSense. Renaming the parameter inside the method is enough, because no caller passes it by name. The logic stays exactly as it is. That includes the fallback to the database when the service returns null, and the existing comment that eventId is only used for the web call.

This is part of a wider naming sweep. The constant PortPottyMarkersId becomes PortaPottyMarkersId, so every caller of GetMarkers that passes it has to switch to the new name. The definition in the constants class probably changes too, and I still need to check that nothing else refers to the old name. The sweep also renames calenderEvents in SaveEvents, Count in the carousel helpers, and the oes and act loop variables. The "ParardeStart" and "ParardeEnd" pin identifiers become "ParadeStart" and "ParadeEnd". Those are string values, so I need to check whether anything matches pins by those strings. The displayed labels still read "Pararde". A build is the main check. Apart from those pin identifiers, nothing should behave differently.